After a scene change, UnitySingleton's Instance returns null for the rest of the session, even when the new scene holds its own live instance. A second copy placed in a scene also makes the first lookup return null. Callers in the next scene need the scene's live instance back, and should get null only when no instance exists during shutdown. The test for this should cover a singleton placed in the next scene.

Today the Instance getter checks onDestroy first and returns null once any instance has been destroyed. Loading the next scene destroys the old one, so the instance placed in the new scene can never be reached. Separately, when FindObjectsOfType finds more than one, the getter logs an error and returns null, even though _instance is already assigned and later calls return it. I want the destroyed state to stop only creation. If onDestroy is set and _instance is null, the getter should look up an existing object with FindObjectOfType and return it, or null. That keeps the guard against creating a new object during shutdown and still finds a live instance. The duplicate case should return the first instance found, so the first call and later calls agree.

The test fixture comment that says the singleton "answers null" after destruction needs new wording. In the scene test I will have the "game" scene place its own FoundSingleton. Then I will assert that FoundSingleton.Instance is that new object after the switch, while the old placed one is gone.